On the vendor list screen, tapping the filter icon does nothing. Users can't narrow the IAB vendor list by purpose, even though the SDK already supports filtering. Tapping filter should open the filter panel with the list's purpose options. Applying a ticked purpose should narrow the IAB list to the vendors that use it. Unticking it and applying again should restore the full list.

Today VendorsPageViewModel exposes ShowSdkFiltersPopupCommand as a no-op Command. Its doc comment says the SDK filter popup isn't one of this app's screens, so the icon is dead. The base VendorsViewModel already carries FiltersApplied and UpdateVendorListByFilters, so the refiltering logic probably exists. What's missing is a panel to choose options and a way for it to call back into the list. I'll add an SdkFiltersPage popup in the MainUI Views namespace. It takes an SdkFiltersViewModel built from the vendor data, the current FiltersApplied, and the "fromVendorList" mode, plus UpdateVendorListByFilters as the apply callback. I'll push it through MopupService, which the view model already imports. The constructor must keep dataForVendors in a field, because the base class doesn't hand it back here.

The options are shared objects, so one edge case matters. Cancel must restore the ticks the panel opened with, or an abandoned edit would leak into the list's state. The test should open the panel and tap a purpose's row. It then taps Apply and checks the IAB list narrows to "Ad Partner" and "Analytics Partner". Repeating the same steps should untick the purpose and bring back the full list.